When the event log section of an issue's details is expanded, the only thing that happens is that an analytics event fires. No actual event history appears. Users need to see what has happened to an issue, such as status or assignee changes, as readable entries in that panel.

Right now, expanding the event log in the issue details view model only sets `_isEventLogsExpanded` and calls `_analytics.RaiseViewIssuesPanelClickedEventLog()`. Nothing is fetched and nothing is listed. To fill the panel, the view model has to do three things: pull the issue's events through `IBimApiService`, turn each event into display text, and expose the results as a collection of item view models. I want the event-to-text formatting in its own injectable service, `IEventLogTextBuilder`. That keeps the view model small and lets the wording be unit-tested separately. It probably needs `IAppSettings` as well, for project or user context.

Because the view model gets this dependency through its constructor, the bootstrapper has to register `EventLogTextBuilder` for `IEventLogTextBuilder`. Without that registration, resolving the view model fails. I'm making it a singleton like the other issue services next to it. That should be fine as long as the builder holds no per-issue state, and I still need to confirm that. I also need to add the namespace import. Tests should pin down two things: the loading happens only on expand to true, not on collapse, and the builder produces the expected text for known event kinds.